Tidy up the mesh-repair component's solve logic. Right now it creates a Mesh object that is thrown away at once, and the result of the non-manifold check sits in a variable named `b`, so the branches are hard to follow. Readers should be able to see clearly what each branch tests. Behaviour must not change.

The method builds `newMesh` as an empty Mesh and then straight away overwrites it with the result of `WeldClass.Weld(mesh, 0.01)`. The first allocation does nothing, so I'll declare and assign in one statement. Next, `isNonManifold(newMesh)` returns an int kept in `b`, and the code branches on `b == 0` and `b == 1`. The comment above says 0 means manifold, so the value is a status or count of non-manifold results. I'll call it `nonManifoldCount` so the conditions can be read without that comment.

This is only a rename and removing one dead allocation. The weld tolerance, the order of weld and check, the `UnifyNormals` call, and the edge collection through `NonManifoldEdges` all stay the same. The rename has to cover every use of `b` in the method, and from what I can tell it is used only in these two conditions. Still, I'll search the rest of the method to make sure. There is no new behaviour to test. Running the component on one manifold mesh and one non-manifold mesh should give the same info strings and lines as before.